Multiplayer party games launched without a level node are always treated as a single, final level. The game should ask the playlist menu whether the last level has been played, as it already does for playlists and multiplayer editor launches, so party game sequences end at the right point.

In CurrentLevelNodeLastLevel, when there is no level node, only PLAYLIST launches and EDITOR_ACTION launches in the MULTIPLAYER campaign ask startGameMenu.frontMenu.GetPlaylistMenu().IsLastLevel(). Every other launch, including a GAME launch in multiplayer, counts as the final level. Party games probably run through the playlist menu too, so they should follow the same path. I am widening the multiplayer condition so that it accepts either EDITOR_ACTION or GAME. I am not adding a separate branch, because the check is the same. A GAME launch outside MULTIPLAYER still counts as single and final. I am also updating the comment.

Alongside this, LastLevelInGroupPlayed currently sets levelCount to 0, so it always returns true. It should use 1, so the group is the current level. With currentLevelIndex at 0 the result is still true, and it still holds for any index of 0 or more. A test should cover a multiplayer GAME launch with no level node and check that the playlist menu's answer is returned. It should also check that a non-multiplayer GAME launch still returns true.